Every scene builder repeats its own copy of the opening setup: config tables, sound manager, SDA and the event system. The copies have drifted. The end scene lacks the config tables and SDA, and only the menu fills its services. Every scene should start from the same base.

Today MenuScene.Build creates a "Config" root and adds ScreenConfig, HeroValue, PrincessValue, StageStar and Lottery to it. It then adds filled SoundManager and SDA roots, and an "EventSystem" root holding EventSystem and StandaloneInputModuleTwo. BattleScene repeats almost the same block but does not call Fill, and EndScene sets up only the sound manager and the event system. I want one method in Build that every scene calls first, instead of three drifting copies. Build already holds the Root and Add helpers, so it is the natural home.

The shared version calls Add without Fill for SoundManager and SDA, which matches the battle scene. For the menu I still need to check that nothing depends on Fill having populated those components. The end scene now also loads the config tables and SDA, and their Awake reads CSV rows. Once UnityEngine.EventSystems is no longer used, I can drop that import from each scene file. A test should build each scene and confirm the same common roots and components exist in each.